The static singleton fields are misspelled: UI_MeasureReferencer exposes `instace` and UI_Render exposes `instnace`, while ProfilView, UI_Onboarding and Measure_Referencer already use `instance`. The mismatch invites typos, confuses anyone reading the code, and breaks autocomplete-guided guesses. Rename the fields to the conventional `instance` everywhere they are declared and used, with no change to behaviour.

In this class, UI_Measure_Group reads UI_MeasureReferencer.instace to call SetStepIndex(-1) and to check stepCount in its step handler. Both SwitchSelect overloads also read UI_Render.instnace for buttonBase and buttonSelect. The names are simply misspelled. Other singletons in the project, such as ProfilView.instance and UI_Onboarding.instance, are already spelled correctly, so the fix is a plain rename of the public static fields to `instance`. I could add a correctly named property that forwards to the old field, but that keeps two names for one thing, so I'm renaming outright. Awake in UI_Render then assigns `instance = this`, and the referencer presumably gets the same treatment.

Since these are public fields, every reader has to change together or the project won't compile. That covers UI_ProfilView, UI_Measure, UI_Onboarding_Open, UI_Measure_Step and the test file. The tests also use R3D_Primitive.instnace, which has the same typo and should probably be renamed in that class too. I still need to search for any remaining references, including in scene or serialized data, although static fields aren't serialized. Behaviour should not change: the step-index bounds (index <= -1 or > stepCount) and the colour choices stay exactly as they are. The existing tests that compare button colours and active state after clicks should pass unchanged, apart from the renamed accessors.